The ABB Rapid VRC, RRS and machine-operation simulation classes each hard-code the controller name "Abb-Rapid" in their registration attribute. These copies must stay identical, and a typo or rename in one would silently split the modes. Give the name one source of truth.

Today CCoAbbRapidVrcSim registers itself through TxRobotSimulationControllerAttribute with the literal "Abb-Rapid" and vendor "ABB". The RRS and MopSim classes repeat the same literal. Their doc comments already say the name is the same across modes. Meanwhile AbbRapid.Common defines C_STR_CONTROLLER_NAME on CAbbRapidConst with that exact value, and its comment says it must match the attributes, but nothing enforces that. Because C_STR_CONTROLLER_NAME is declared const, it is a compile-time value that attribute arguments accept. So I can reference it directly and don't need a new constant or a shared base attribute.

In this file I add a using for AbbRapid.Common and pass CAbbRapidConst.C_STR_CONTROLLER_NAME. The RRS and MopSim classes get the same treatment, and the constant's comment changes to describe it as the registration name. I leave the vendor string "ABB" as a literal. The registered name stays "Abb-Rapid", so behaviour is unchanged. A test could reflect over all three classes and assert that their attribute names are equal to the constant.